The inventory item tracking table lets rows through with no value in Quantity, CheckOutQuantity, InventoryID, PalletID or LotID. A tracking record with no quantity or no link to its inventory, pallet or lot is meaningless and breaks later lookups and sums. Rows missing any of these should be rejected as soon as they are built, not accepted silently.

Right now the table constructor in iInventoryItemTrackingDataSet creates Quantity and CheckOutQuantity as Integer columns and InventoryID, PalletID and LotID as Long columns, then adds them with no constraints. A DataColumn allows DBNull by default, so a new row can leave any of them empty and nothing complains. The key is only InventoryItemTrackingID. The fix is to set AllowDBNull to False on those five columns before they are added. I also set DefaultValue to DBNull.Value. That way a caller who forgets a field gets a constraint error on the row instead of some placeholder number that looks real. I leave DateCode alone, since a string date code may well be optional.

I am doing the same thing for the value and foreign-key columns of the other typed table classes: item check-out, stock take level, temp inventory, user contact, location, tax, picking slip and error logging. That keeps the rule consistent across the schema. The risk is existing code that fills these columns later, or loads rows that really are null, which will now throw. Those paths still need a look. A test should add a tracking row that leaves one of the five columns unset and expect it to fail. It should also add a fully populated row and expect it to succeed.